The confirmation popup offers three button layouts, including one with OK on the right and cancel on the left. Having both side-by-side orders makes dialogs across the game inconsistent. We want just two layouts: a lone OK in the centre, or OK on the left with cancel on the right. Any dialog that uses the right-hand layout should move to OK-left.

Today `ChooseConfirmationBox` has three `ButtonState` values. In setup it hides cancel for OK_CENTER and sets the OK button's x to 0, -150 or 150. It then moves the cancel button to the opposite x. That is why it needs the nested ternary. I am dropping OK_RIGHT so callers cannot pick the reversed order. With one side-by-side layout left, OK's x is simply 0 for centre and -150 otherwise. I also stop moving the cancel button in code. It then keeps the position it has in the popup's layout. That position still needs a look to confirm it sits on the right, at the 150 the code used to force. In the centred case cancel is hidden, so its position does not matter.

Every caller that passes OK_RIGHT has to be switched to OK_LEFT, or it will not compile. While I am here I also drop the `new` modifier on the nested `Parameter` class. Probably the base `Popup` has no member it hides, so `new` only produces a warning. That is worth checking. A test should check that OK_CENTER hides cancel and centres OK at x 0, and that OK_LEFT shows cancel and puts OK at -150 with cancel to its right.